The Visibility component on a person can't be set up from the Unity inspector. Its ray mask, lost-sight time, lost-sight action and required events don't show up there. Its visibility check also appears to do nothing while the component is running. Designers need to configure these settings per person in the editor, and the line-of-sight check needs to run during play so losing sight of the player actually triggers the mission action.

Right now `_visilityRayMask`, `_lostSightTime`, `_onLostSight` and `_requiredEvents` are plain private fields. Unity doesn't serialize them, so they never appear in the inspector and they keep their default values. The ray mask is probably zero and the event array null or empty. Making the fields public would expose them, but it would also open them to other scripts. Marking them `[SerializeField]` keeps them private and still makes them editable in the editor, so I'll use that. The bookkeeping fields such as `_eventFired` and `_timerLostSight` are runtime state and stay unserialized.

The second problem is in `Update`. It returns early when `_running` is true, so the raycast from `_player.position` only runs while the component is supposedly inactive. The guard is inverted, and it should bail out when `!_running`. I still need to check where `_running` gets set and that `_player` is assigned before it goes true. Existing prefabs or scenes using this component will need these values filled in. A test should confirm that nothing happens before running starts, and that once running, losing sight for `_lostSightTime` fires `_onLostSight`.